The bang ke report form builds its SQL with a bare call to the value-quoting helper: for the date range bounds, the per-day (and per-day-plus-service) UPDATEs on the temp table, and the service filter. That bare name now clashes with, or no longer clearly resolves next to, the library's SQL helper group that the same lines already use, so the form does not reliably build. Other report and slip forms have the same problem. The report should produce exactly the same queries as before, in both layouts.

Right now the form has two paths keyed on txtMauBC.SelectedIndex. Index 0 groups PhieuKham by NgayKham into a temp table. Any other index groups PhieuKhamCT joined to PhieuKham by NgayKham and MADV. Each path then loops over the temp rows and writes the amount in words into SoTienChu. It then builds the detail query for BKBANLE.rpt or BKBANLE_DV.rpt. Most literal values are quoted through a bare vSQL call. Dates use vSQL(value, "D"), and the optional service filter uses vSQL(csMaDV.rId, ""). That filter is applied only when rId is not empty.

The trouble is the name itself. The same statements also call vLibrary.vSQL.InsertPre, vLibrary.vSQL.TmpTable and vLibrary.vSQL.SqlToTmpFile1, so vSQL names the container of SQL helpers as well as the quoting function. An unqualified vSQL( that depends on an import being in scope is fragile. If an import changes or a member moves, the compiler probably sees it as ambiguous or as an attempt to call a module. The quoting function is probably the one in vStrings, so I want each call to name that module explicitly.

I could restore or add an Imports line so the bare name resolves again. I could also wrap the helper in a local function inside the form. Neither fixes the root problem, which is one short name serving two meanings in the same expression. Full qualification removes the guesswork. It matches how InsertPre and TmpTable are already written here, and it is the same edit the other forms get. I only change the calls. The arguments, the "D" and "" format codes, and the order of the InsertPre calls all stay as they are, so the generated text should not change.

A few details need care. NgayKham is first turned into a string with vLibrary.vDateTime.FormatDate(..., "A") and then quoted with "D". That pairing stays, and each UPDATE still matches exactly one temp row because its key mirrors the GROUP BY. MADV in the second UPDATE is wrapped in hand-written quotes rather than going through the helper. I leave that untouched because it is outside this change. The service filter keeps its empty-rId guard, so when no service is picked the query still lists all services.

This is not limited to one form. frmPhieuKham_XN quotes CurrentId, csMaDV.rId and NgayPS the same way, sometimes with a single argument. frmBCChiTietDV and frmBCLuong use it for dates, doctors and patient type, including the PhieuKhac branch of the UNION ALL. In frmBCChiTietDV, the bare ViewInfo, SummaryColumn and AddItem calls get qualified with mListView for the same reason. After editing, I still need to search the whole project for any remaining bare vSQL( calls, so the build doesn't fail somewhere I missed.

For verification, the project must build cleanly first. Then I want the SQL strings compared against the current output for a fixed date range. Index 0 should give the same grouped query, the same UPDATE per day, and the same detail query. The other layout should be checked twice, with csMaDV.rId empty and then set to a real code. The PC.MADV condition must appear only in the second case, and the date bounds must be quoted identically in all cases.